The HospitalHenan ListDuiZhang call still uses the old request options: autoThrow and a timeoutMinutes argument. The client library now expresses result checking and timeouts differently, so this call should use the current calling style while keeping its one-minute wait and its failure-on-bad-result behaviour.

Right now this method posts to the full-prefix HospitalHenan ListDuiZhang route and adds queryData with the extra false and true flags. It then calls RequestAsync with autoThrow set to true and timeoutMinutes set to 1. Across the other API classes, the same kind of options are being moved to the current client surface. Failure checking is written as checkResult: true, and throwExcIfNotOk and autoThrow are being dropped. So I'll express the timeout through SetTimeout(60) on the builder and pass checkResult: true to RequestAsync.

I'm assuming SetTimeout takes seconds, so 60 matches the old one minute. That unit needs a check against the client before I rely on it. The AddDataValues flags and the Dynamics(false) call stay as they are. The comment above the call also needs its wording updated. A test should confirm that a non-OK result still raises an error and that a slow response is cut off at about a minute, not sooner or later.